Two operator buttons misbehave. After a brake press, the release waits in a loop until the unit reports zero force, so the whole window freezes if the unit is slow to answer. If one of the brake commands fails, a timer is left running that never releases anything. On the lamp buttons, switching the lamp on and then pressing "Lampada Auto" turns the lamp off instead of selecting auto mode; the reverse switch has the same fault. The brake release should keep retrying without freezing the window, and each lamp button should always do what its caption says.

In Btn_Send each press creates a Windows Forms timer with a 3000 ms interval and starts it at once. It then sets the label, calls PlusValveAct(2), MinusValveAct(2) and BreakForce(40), and only after that attaches the Tick handler. The handler stops the timer and runs a do/while that keeps sending BreakForce(0) until GetBreakForce() returns 0. That loop runs on the UI thread, so the form stops responding for as long as the unit takes to report zero. Also, if any of the three model calls throws, control goes to the catch while the timer is already running with no handler attached. That timer ticks forever, nothing releases the force, and the label still reads "Realizando Frenagem...".

I am going to make each tick one attempt. The tick sends BreakForce(0) once, returns if GetBreakForce() is still not 0, and otherwise stops the timer and restores the label to "Botão de freio". The interval stays 3000, so the retries come every 3 s and the UI keeps working between them. I could move the loop to a background thread instead, but that would mean marshalling the label update back to the UI thread. The timer already gives me repetition on the right thread. I will also move Start to the very end of the try block, after the handler is attached, so a failed call leaves no timer running. Since each press still has its own timer, overlapping presses still each schedule their own release, and the summary comment should now mention the retry.

For the lamps, switch_Btns calls Lamp_Sw, which decides between "on" and "off" from this.click. After the lamp button is pressed, click is left true. A following press on Auto then takes the "off" branch, so the lamp goes off instead of into auto mode. The fix is to clear click before calling Lamp_Sw whenever the other button is the active one: the auto button when its caption is "Desativar Auto", or the lamp button when its caption is "Desligar Lampada". Resetting click only in the caption-restore code afterwards would be less direct, because the decision that goes wrong is made inside Lamp_Sw. The trace in the summary comment needs rewriting to match.

The UI test should exercise the cross-button path: press Auto first and expect "lamp auto", then "Ligar Lampada" and expect "lamp on", then "Desligar Lampada" and expect "lamp off". For the brake, a test should pin down three things: a unit that stays non-zero for a few ticks does not block the UI, a throwing model call leaves no timer running, and the label comes back only once the force reads 0.